Each test class that builds scene objects keeps its own private copy of the same helper. The helper creates a GameObject, adds the component while the object is inactive, sets its inspector fields, and then activates it. The widget tests, screen tests and window tests all carry this copy, though the window tests call it Make and the copies differ slightly in their type constraint. I want one shared way to load a component "as a scene would", used by every test class. That way the order of field setting and waking is defined in one place and cannot drift between suites.

In the widget tests, a static Load<T> constrained to Component creates a named GameObject and deactivates it before AddComponent. It then applies the name/value pairs through EngineHost.SetField and reactivates the object, so Awake/OnEnable run only after the fields are set. This mirrors how a scene load hands a component its serialized values. The screen tests have the same body but constrain T to MonoBehaviour. The window tests have it as Make. Three copies means one can quietly stop matching the others, and the point of the helper is that ordering guarantee.

I'll move it to a single static class, Scene, with a public Load<T>. Callers then write Scene.Load<UIInput>("Name"), which reads as "a scene loads this". I considered a shared base test class, because each class already calls EngineHost.Reset in its constructor. But that ties the helpers to inheritance for no reason, and a static call reads better at the call sites. For the constraint I'll use the looser Component. The window helper already used it, and the WidgetTests copy was already constrained to Component, so nothing that compiled before stops compiling. Call sites like the screen tests, whose copy was limited to MonoBehaviour, only gain latitude.

In this file the work is removing the private Load and prefixing every call with Scene. That covers the link, the input and form pair, the proxy target and source, and the custom button. The helpers UiCamera and Listen stay private, since they are specific to these widget tests. In the screen tests, Load is removed and its calls are prefixed the same way, but its New<T> helper stays. In the window tests, Make goes and W calls Scene.Load. The pair loop still assumes even-length arguments with string names at even indices. I'm keeping that contract as it is and not adding validation, because it would change behavior for callers and none of them pass odd counts.

No test needs to change its assertions. The behavior they pin is unchanged, for example a re-enabled button taking the state of the input scheme, or a proxy forwarding only while its switch is on. These tests still depend on fields being set before the object wakes. That makes them the check that the shared helper keeps the inactive, set fields, activate order. If it ever woke the object first, the proxy and URL tests would probably fail on unset fields.